The service jobs list (FormCRMDoServiceMain) loads its rows on its progress thread, and that same worker thread assigns them to the screen's binding source, reapplies the filter and repaints. Touching bound controls off the UI thread is unsafe and can fail without warning. The rows should still be read in the background, but binding, filtering and ending the loading state should happen on the screen's own thread. The service order test should check the list by opening it the way a user does. It should also not rely on session values that another test may have changed in the meantime.

Today LoadData runs on progressThread. It calls CRMDoServiceDAL.SelectAll for CGolobalValue.year and the reception, then sets CRMDoServiceBS.DataSource, calls Invalidate and filterEditor1.ApplyFilter, and finally clears isLoad, all from that worker. I want to keep the read in the background and move everything after it into a BeginInvoke on the form. isLoad = false has to stay the last step inside that delegate, because timer1_Tick takes false to mean loading is finished. If it were cleared before the delegate ran, the loading image could disappear before the rows are bound.

Once LoadData binds through BeginInvoke, the service order test can no longer call it by reflection on a form that was never shown. BeginInvoke needs a window handle, and the delegate only runs when the message loop pumps. So the list check will open the screen instead, through a helper in CrmScreenTests. That helper shows the form, pumps Application.DoEvents until pictureBox1 is hidden, and asserts that the binding source's DataSourceChanged fired only on the test's thread. That assertion is the real regression guard: if binding drifts back onto the worker, the recorded thread will differ. I'm sharing the helper rather than repeating the wait loop in each test class, since other list screens probably follow the same load pattern. The assertions stay the same: the listed row's number, its customer name and the reception's serial.

The session setup also needs to move. At the moment the year, FromDate, ToDate, BuyAndSale's GuCode and AHelper.GuCode are set once in the static constructor. Other test classes in the same run set these globals too, CrmScreenTests among them, and ProgramStart.Crm may reset some of them, which still needs a look. Setting them once means a later test could see stale values. I'll set them in the instance constructor after ProgramStart.Crm. FixTables' SetNewDataChange updates the catalog rather than the session, so it can stay a one-time step in the static constructor.

CrmScreenTests gets the same split, so that both classes leave the globals in a known state for each test.